The main TrkMaker window's buttons still carry their default or mistyped designer names. The GPL import button is called GplToXnl, and the Nascar PTF import and XML-to-PTF export buttons are just button1 and button2, with handlers named to match (button1_Click, Button2_click). This makes the code hard to read and hard to trace from a caption to its handler. Tests also reach controls by field name. Each button's field, designer Name and click handler should describe what the button does. Captions, layout and behaviour must stay exactly as they are.

Right now Form1 declares three buttons whose names tell you nothing or are wrong. GplToXnl is a typo for "XML". button1 is the "Nascar .PTF to XML" button at (56, 64), which calls RunImport with Module.ReadPtf. button2 is the "XML to PTF" button at (56, 216), which calls RunConversion with Module.WritePtf. The handlers follow the same poor names: GplToXnl_Click, button1_Click, and Button2_click, which also has a lowercase "click" that breaks the convention the other handlers use.

The fix is to give each field a name taken from its action: GplToXml, PtfToXml and XmlToPtf. Their handlers become GplToXml_Click, PtfToXml_Click and XmlToPtf_Click. That matches the way the other buttons on this form are already named, for example XMLto3DS and XMLtoMTS with XMLto3DS_Click. I could have used the IDE's rename-refactor and stopped there. But the designer also writes the control's Name property as a string literal and a comment header per control, and a symbol rename would leave both stale. I want all of them in agreement.

Inside this file, every use has to move together. That covers the field declarations, the constructions in InitializeComponent, each property block and its comment header, the Name string, the EventHandler wiring, the Controls.Add calls and the handler method definitions. None of the property values change: BackColor, ForeColor, Location, Size, TabIndex and Text keep their current values. The handler bodies keep the same file filters and Module calls. The order of the Controls.Add calls should stay the same so z-order does not shift. GplToXml still goes in after buttonOpenXML, followed by XmlToPtf and then PtfToXml.

One edge case is the resource file. InitializeComponent pulls only "$this.Icon" from the ResourceManager, so probably nothing in a .resx is keyed to these control names, but I should still check. I also need to search the project for other references to these fields or handler names. That includes reflection-based lookups in the tests, which fetch fields and methods by string and would not fail at compile time.

The same cleanup makes sense in the other forms while I'm here. In the options dialog, checkBox1 becomes CheckTsoXYZ and button1 and button2 become ButtonOK and ButtonCancel. In the XML editor form, dataGrid1, listBox1, contextMenu1 and button1 become dataGrid, listBoxTables, contextMenuGrid and ButtonOptions, and dataGrid1_MouseUp becomes dataGrid_MouseUp. The tests look these up by string through Field<T> and a click-by-name helper. So the strings "listBox1" and "button1" in the test file have to become "listBoxTables" and "ButtonOK", or those tests will throw at run time rather than fail to build.

For tests, the existing reflection-based ones already cover the renamed editor and options controls once their strings are updated. For Form1 itself, a useful test would fetch GplToXml, PtfToXml and XmlToPtf by field name and check two things. First, each Name property equals the field name. Second, the captions are still "GPL .TRK to XML", "Nascar .PTF to XML" and "XML to PTF". That pins down that the rename did not change what users see. Invoking the renamed handlers by name would also confirm that the wiring survived.